Ticket printing cannot accept the print-request context that callers already try to hand it. The reprint path builds a PrnSendModel and passes it first to PrintAllTicketInfo, but the method has no place for it, so the context never reaches the layout step and those calls do not line up with the method. Callers need to pass this context and have it reach the print layout, while callers without one keep working.

Right now PrintAllTicketInfo starts with iTmpRepType, followed by an optional printer set, a list of already-printed tickets, an object array and a subtype. When it builds the print lines it calls GetPrintModelDetailList with the report type, printer code and name, width and the four values, but with no request context. Several callers already pass (PrnSendModel) null or a real prnSendModel as the first argument, then (Action<BusinessResult>) null and (Hashtable) null. Those casts do not match the t_printer_kitchen_setDto and List<PrnTicketInfo> parameters, so the callers and the method disagree. I'll add PrnSendModel as the first parameter, not as a trailing optional one. That matches the order the callers already use, and it keeps the remaining defaults where they are.

The model goes straight to GetPrintModelDetailList. I still need to check that method's signature, and that it copes with a null model, because most callers pass null. That includes the STA background-thread wrapper, which I'll update to pass null. In the callers I'll drop the wrong casts and pass plain nulls. The CommPub.PubModel and HttpModels usings are unused here, so I'll remove them. A test should show that a non-null send model reaches GetPrintModelDetailList. It should also show that the null case still prints for types 2 and 15.